The comments in the generated protobuf serializer describe enum members that do not exist. The code compares against PointValue, TempBag and Normal, but the comments talk about Gold/Token, Self/Other and Free/Astral. Someone checking wire compatibility against these comments would map wire values to the wrong members and could come away with the wrong idea of what a default-valued field means. The comments for CGAstralExchangeRequest, CGAstralOTUpgradeRequest and CGAvatarRevivedRequest should use the real member names, so the documented wire mapping and default-omission behaviour match what the serializer does.

Right now each of these Write paths checks the member against a specific enum value and skips field 1 when it matches. For CGAstralExchangeRequest that value is EExchangeType.PointValue. For CGAstralOTUpgradeRequest it is EOTUpgradeType.TempBag, and for CGAvatarRevivedRequest it is EType.Normal. The comments around these checks name Gold, Self and Free as the default. The comments also describe the fixed wire numbers using Gold/Token, Self/Other and Free/Astral. Those names appear nowhere in the conditions. So the prose and the code have drifted apart, and the prose is what a reader trusts when they reason about peers.

The cause is plain mislabelling, not a behaviour bug. I'm not going to touch the comparisons or the case numbers. The comments already say these are the contract with other peers, and editing them would break anyone reading the old numbers. The fix is to rename the members inside the comments only. The shape of each claim stays the same: the default is never written, a missing field 1 leaves the member as the new object holds it, and other values throw after the header.

I need the correct second member for each enum. The condition lines give me the default directly. For the second member I'll read the switch cases in each Write method. My reading is that EExchangeType's second value is SplitValue, EOTUpgradeType's is Bag, and CGAvatarRevivedRequest.EType's is WoldBoss. WoldBoss looks misspelled, but the comment has to match the identifier exactly as it is. The wire order stated in the comments is default-as-1 and other-as-2. I'll check that order against the case labels rather than assume it, because swapping them in prose is exactly the kind of error I'm trying to remove.

The standalone enum Write helpers need the same treatment. Their summaries say they always emit field 1, even for the default. Their byte examples (0x08 0x02 for the second member, 0x08 0x01 for the default) need the correct names attached. The header is field 1 with varint wire type, so the first byte is 0x08 and the bytes themselves don't change. For CGAvatarRevivedRequest, the note about which values throw also has to list Normal and WoldBoss.

The same kind of stale naming shows up in other serializer files in the project. Examples are GCVerifyResult described with Ok/Fail, GCCommonInviteResult with eNull, and the chat channel with Local. Those are being corrected alongside this one, so I'll keep the wording style consistent across files. I'll also scan the rest of this file for any remaining Gold, Token, Self, Other, Free or Astral references that refer to these enums.

No runtime behaviour changes, so existing tests should keep passing untouched. Tests are still worth having to pin down what the comments now claim. A round trip of PointValue should produce no field 1. SplitValue should serialize to 0x08 0x02 through the enum helper, and PointValue to 0x08 0x01. The equivalent checks apply for TempBag/Bag and Normal/WoldBoss. Reading a message that lacks field 1 should leave whatever value the new object already holds. That keeps the documentation honest if the generator ever changes.